Two leaderboard problems need fixing. First, the last row of the table is reserved for a pilot who has no rank (for example, someone looked up by name but not on the board). When two consoles merge their tables, that reserved row is treated like a ranked score and can be passed into the other console's ranking. Only ranked rows should be merged. Second, if a table of a different length is assigned, the next score update should bring it back to the standard size for both the table and its working copy. A longer table should not break it, and a shorter one should not leave the working copy at the wrong size.

The merge loop takes a local row while `localIndex < SaveData.Length`, and the skip-over-Empty loop uses the same bound. Both therefore reach the final slot, which holds the reserved unranked row. So a pilot who was only looked up, like the "Charlie" case, can be merged into the ranked part of the result and shared. I'll stop both local bounds at `SaveData.Length - 1` so the reserved row is never a merge candidate. Filtering the row out by content would be wrong, because the reserved slot is defined by its position, not by what it holds. The comment above the condition needs to say this. The receiving side should not accept a row in that slot either. It needs a matching guard so `AppendScore` only runs while `incomingStep < Leaderboard.MaxList - 1`.

`ResizeExistingData` fills `scratchData` with Empty, then copies every row of `SaveData` into it and swaps the two arrays. `scratchData` is probably `MaxList` long. If so, a longer assigned array overruns it. The swap also leaves the scratch buffer at whatever odd length was assigned, so the next merge works with a wrongly sized buffer. I'll copy only the rows that fit, capped at `MaxList`. The filled buffer becomes the table, and a fresh `MaxList` scratch buffer is allocated in its place. This costs one allocation, but only on this rare path. It is simpler than trying to reuse the old array, which may be the wrong length in either direction.

The tests should check several things. After assigning an array of `MaxList + 5` and setting a score, `SaveData.Length` should be `MaxList`, with the new score first. After assigning an array of 10, both `SaveData` and `ScratchData` should be `MaxList` long. The two-console exchange test should confirm each pilot appears within the first `MaxList - 1` rows of the other table, and that a locally looked-up pilot is not ranked on the other side.